The dialog-lookup plugin in the FrmBacnetTyp namespace no longer builds against the current utility and BACnet libraries. Its switch statements refer to multi-state object-type names that the BACnet object-type enumeration no longer has, and the file header carries a set of aliases into utility namespaces that the file does not use. Until this is fixed, multi-state values and multi-state lists cannot be opened in their editors. Please bring the file in line with the current libraries so it compiles again. Every object type must still open the same dialog as before.

The plugin entry maps a BACnet or admin object to its editing dialog and returns null when nothing fits. In the first switch, MULTI_STATE_VALUE opens FrmMultiValue and MULTI_STATE_LIST opens FrmMultiListe. In the second switch, the six value and list types all fall through to FrmExternalRef. The sibling list dialogs now compare against uppercase enum members such as ANALOG_VALUE, BINARY_VALUE and MULTISTATE_VALUE. That tells me the enumeration spells the multi-state members MULTISTATE_VALUE and MULTISTATE_LIST, so the old names in this file no longer resolve.

The header is the second problem. Besides Exc, SP, UI, SGP and the BACnet aliases, it declares Utils, Sys, _System, _Forms, a group of _Xml* aliases and _String. All of them point into IXRIRIO.E33_Utils and its System sub-namespace. Another file in the same namespace is dropping the same _System, _Forms, _Xml* and _String block. These aliases are probably dead, and some may no longer resolve at all. A using alias whose target does not exist is a compile error even if nothing uses it, so keeping them only to be careful is not an option. I will delete them rather than repoint them, because nothing in this file needs them.

Utils is the one alias I keep, because the code may still refer to it. I move it inside the namespace block rather than leaving it at file scope. That limits it to this namespace and separates it from the external aliases above. The target stays IXRIRIO.E33_Utils, so its meaning is unchanged. I still need to check that nothing in the file refers to Sys or to any of the removed underscore aliases. If something does, the build will say so, and that use should call the real type directly.

For the enum members I only rename. Changing the case labels keeps the dispatch the same: FrmMultiValue and FrmMultiListe for the multi-state types, FrmExternalRef in the second switch, and null for any other type. The binary-output fallthrough to the binary value dialog stays as it is. I also want to check the rest of the file for other old spellings, such as the mixed-case Analog_Value forms, which the sibling files are replacing.

A test should pin the mapping down in both switches. MULTISTATE_VALUE must return FrmMultiValue and MULTISTATE_LIST must return FrmMultiListe. In the second switch, all six value and list types must return FrmExternalRef. A type outside those sets must still return null. The main check, though, is that the project compiles again alongside the sibling dialogs, which now have constructors taking a working copy and use out parameters for GetMinMaxReg.